In the scalpel step, the retractors are meant to close and then open the skin. Today the opening is started on a fixed 0.6-second timer that runs separately from the closing animation. The two can drift apart, so the skin may start opening before the retractors finish closing. Opening should begin only once the closing motion has actually finished.

Right now DragScalpel starts two iTween.MoveTo calls on the Retracters children, each shifting x by 0.8 over 0.6 seconds, and then calls Invoke("OpenSkin", 0.6f). OpenSkin then opens them by 0.7 and 0.72. The timer and the tween only line up by coincidence of equal numbers. Nothing ties OpenSkin to the tween actually ending. If the duration changes, or the tween is delayed or replaced, OpenSkin can run before the close finishes. Then two MoveTo tweens act on the same object at once.

I'll remove the Invoke and pass "oncompletetarget" set to gameObject and "oncomplete" set to "OpenSkin" on the second child's tween. Both children share the same time and easetype, so they finish together, and one callback is enough. The target has to be gameObject because the tween runs on the child, and OpenSkin lives on this script. It's worth checking that OpenSkin still takes no arguments. A test should check that OpenSkin fires once, only after the second retractor reaches its closed x, and not on a separate timer.